The two rename routines, one for operand names and one for parameter names, each declare a throwaway local string just to hold an exception message before throwing. The code should read more directly, with no change in behaviour, so the validation blocks are easier to scan and maintain.

Both rename paths reject a null or empty old or new name. When that condition holds, each declares a local `message` set to "Parameter must contain one digit" and passes it straight to `IllegalArgumentException`. The variable is used once and carries no meaning beyond the literal, so it only adds noise. I am inlining the literal into the throw in both places. I am not introducing a shared constant or a helper guard. That would be a larger restructuring than this cleanup calls for, and the comment already notes the message wording as a separate concern I am not touching here. The surrounding replacement logic stays as it is. Other files probably get similar tidying, and that still needs a look.

The condition, exception type and message text are all unchanged, so behaviour should be identical. Tests should pin that down. For each rename method, a null or empty old name and a null or empty new name should each still raise `IllegalArgumentException` with exactly the same message. A valid rename should still produce the same replaced result as before.